The message-box buttons enum member is being renamed from OK to Ok, so the shared naming follows .NET casing rules for two-letter words. The Tableau reporting error paths still refer to MessageBoxButtons.OK and will stop compiling once the rename lands. They need to use the new name so that builds pass and the error dialogs look and behave as they do now.

This file catches TableauException in two places and calls ExceptionHandler?.ShowMessageBox with the message, the title "Error", MessageBoxButtonsEnum.MessageBoxButtons.OK, an Error icon and ex.Query. The enum member is being renamed to Ok, so every reference to OK breaks the build. The fix is to update each reference in place. I'm not adding an alias or an obsolete OK member: keeping both names would bring back the casing the rename is meant to remove, and it would leave two names for one button. The message, title, icon and query arguments stay exactly as they are, and the general Exception handlers keep their current behaviour.

The same edit has to go into other callers: the Tableau synchronization code that uses the DailogEnums-qualified form with the Stop icon, the Databricks API error handling, the Synapse Pipelines import warning, and the database service listing. Other projects probably reference OK too, so I still need to search the whole solution. No logic changes, so a clean build is the main check. A test could still confirm that a TableauException leads to one ShowMessageBox call with Ok and the query.